When a battle loads, the free-look camera should be aimed at the hero from the first moment the scene shows, not only after the scene has run a while. The level scene's camera should likewise follow the player's own unit. This avoids a first view pointed at nothing.

Right now the flow test calls Launch(), which probably starts the scene, runs it several frames and returns ProcedureLoadBattle.CharacterInBattleList. Only after that does it check that the FreeLookCam target is entity 1008's transform. That passes even if the camera picks up the hero late, so the test cannot catch a first frame with no target. I want the battle load to show the entities at once and hand the camera to the hero right then. The code that assigns the target still needs a look, in the procedure or in the entity's show handler, and that is where the real fix goes.

For the test, I replace Launch() with Scene.Start() and Scene.Run(1), then assert the camera target. After that I run three more frames and read CharacterInBattleList directly, so the checks on procedure changes, HP and tags stay as they are. One edge case: if entity 1008 does not exist yet after that first frame, GetEntity returns null and the test fails on .transform rather than on the assertion. That still flags the regression. The level test gets a matching assertion that the camera target is me.Trans.